The geoprocessing function factory does not offer a Rasters to GeoVolumes tool, so users cannot reach it from the toolbox. It also has no entry for the Dummy Command tool. Separately, the factory only builds when the MODFLOW Analyst geoprocessing tools are compiled in. It also still refers to the configuration class under its old ArcHydroGW-qualified namespace, which no longer matches where that class lives. The factory should register and create both new tools. It should compile with or without the MODFLOW toolkit, and it should find the default configuration template again.

The factory maps tools in four places. CreateGPFunctionNames turns a numeric index into a GPFunctionNameClass with category, description, display name, name and factory. GetFunctionName maps a tool name to that index. GetFunctionNames enumerates the indices. A fourth method, CreateFunction, maps a tool name to a new function object. The indices today are 0–18, 20, 22, 25 and 31–33, and the doc comment says so. Any other index yields a name object with nothing set.

There are three needs. First, I want to register two tools under new indices 34 and 35. RastersToGeoVolumes goes under m_SubsurfaceCategory with "Rasters to GeoVolumes" as its description and display name. DummyCommand goes under m_GaCategory. What DummyCommand is meant to do is unclear from its name, so I only wire it up the same way as the others. To expose either tool consistently, it has to appear in all four places. I then widen the comment's range to 31–35.

Second, the factory imports the ModflowAnalyst GPtoolkit namespaces (Features, Views, Import, StressPeriods, Tables) unconditionally. It also constructs those classes in CreateFunction, in the block from AddSPStartAndEnd through CreateMODFLOWNode3D. I want a build without that toolkit, so I guard both the usings and that block of cases with MODFLOW_GPTOOLKIT. The new cases go after the #endif so they are always compiled. Another option is to move the MODFLOW registrations into a separate factory. That would be a larger reshuffle of the toolbox and its registration, and a compilation symbol keeps the existing layout intact. I leave the subsurface and ArcHydro usings alone. The unqualified RastersToGeoVolumes and DummyCommand types still need a look to confirm they resolve through one of those remaining namespaces.

Third, the configuration class has moved to a top-level GWConfig namespace. Other files already switch from using ArcHydroGW.GWConfig to using GWConfig, and the new Marshal shim declares namespace GWConfig. So the default-environment code that calls ArcHydroGW.GWConfig.GWConfig.GWXMlFile() must become GWConfig.GWConfig.GWXMlFile(). Inside ArcHydroGW.GPFactory, with no ArcHydroGW.GWConfig namespace left, that name should bind to the global namespace's class. I will confirm that nothing else in ArcHydroGW introduces a competing GWConfig name. The surrounding behaviour stays as it is: temp path, template copy, and the environment pointing at the temp path even when the template is missing.

There is one edge case to keep in mind. I guard only CreateFunction. CreateGPFunctionNames, GetFunctionName and GetFunctionNames still hand out the MODFLOW names when the symbol is undefined, and CreateFunction would then return null for them through its default branch. Whether the toolbox copes with that, or whether the name side also needs guarding, still needs a look before relying on a build without the symbol. Indices 34 and 35 are new, so they do not collide with existing ones. The gaps at 19, 21 and so on stay unused.

A test should check that GetFunctionName("RastersToGeoVolumes") and GetFunctionName("DummyCommand") return names with the expected Name, DisplayName, category and factory. It should also check that GetFunctionNames includes both, and that CreateFunction returns non-null instances of the right types. The project should build both with and without MODFLOW_GPTOOLKIT, and with the symbol defined the MODFLOW tools should still be created as before. Finally, with no document set in the environment, the default-document path should resolve to the template from GWXMlFile.